The Excel reader in MireRen opens workbooks through ACE OLEDB with the "Excel 12.0 Xml" extended property. That only fits the newer .xlsx format, so older binary .xls workbooks are not read as expected. The reader needs to handle the legacy .xls format.

The class overrides ConnectionString and returns connectieString. That string uses the ACE 12.0 provider with "@@" as a placeholder for the temporary file path. Its Extended Properties read "Excel 12.0 Xml;hdr=No;IMEX=1". The Excel version token tells the driver which file format to expect, and "Excel 12.0 Xml" means the Open XML .xlsx format. A binary .xls file copied to the temporary path is therefore opened with the wrong format, and that is probably where the failure comes from.

The fix is to change only the format token to "Excel 8.0", the one meant for .xls. ACE can open .xls with its existing provider, so the Provider value stays as it is. I keep hdr=No because the summary comment says Sql depends on the F1, F2 column names. IMEX=1 also stays, so mixed columns still come through as text. This class probably will no longer read .xlsx, so I still need to check how callers choose a reader for each extension. A test should load a small .xls with a mixed-type column and confirm that the first row is data, the columns are named F1, F2, and so on, and the mixed values come back as text.